The series list in the main window is kept in step with the database by hand. Favoriting, unfavoriting, deleting, renaming and the favorites check each edit grid cells and a side map of rows themselves. Every handler has to guard against selection-change events. Toggling "show unfavorited" loads or strips rows one by one. This is fragile, it is easy to leave a stale row behind, and it cannot be combined with filtering or hiding oneshots. The series grid should reflect series state consistently wherever it changes, and the show-unfavorited and show-oneshots boxes should simply change what is visible.

Today each series handler in MainForm works directly on DataGridViewRow objects. The favorite and unfavorite handlers loop over dgvSeries.SelectedRows and pull the Series out of the colSeriesData cell. They set cells such as colSeriesFavorite and call _seriesRowUpdateColor. When unfavorited series are hidden, they remove the row while iterating, which only works if the selected-rows collection happens to be a copy. They also keep seriesRowMap in sync and bump _seriesChangeIgnore so nested selection-change events are suppressed. sbShowUnfavorited_CheckedChanged is the worst case: it queries the database, appends rows, re-sorts, or scans every row and removes the unfavorited ones back to front. All of this is state the grid could derive for itself.

The root problem is that the grid is the data store. I'm moving the series grid onto a DataTable (_dtSeries) behind a DataView and BindingSource. Visibility then comes from the view's filter. With that model, unfavoriting a series never removes anything. The row stays in the table and the filter hides it unless unfavorited series are shown. The checkbox handler shrinks to recomputing the filter prefix and handing it to seriesFilterBox via SetDvFilterPfx. One handler, cbShowSeries_CheckedChanged, serves both cbShowUnfavorited and cbShowOneshots, since both only alter the base filter. seriesFilterBox may not exist yet when the checkbox fires during init, so the call is null-conditional.

Every place that used to patch a row now calls UpdateSeriesGrid(series). That covers favorite, unfavorite, rename, the favorites check and the un-favorite sweep. This replaces both _updateSeriesRow and the seriesRowMap lookup. The old guard that skipped the update when the id wasn't in the map goes with it, so UpdateSeriesGrid probably needs to tolerate a series with no row. I'm not rewriting each handler to edit the DataRow directly because the color and font logic belongs in one place. Delete is the exception: it finds the DataRow by primary key with _dtSeries.Rows.Find(series.id) and removes it only if present.

One subtle edge: once a row's favorite flag changes, the filtered view can drop it immediately. That shifts SelectedRows while I'm iterating. So I gather the Series objects first in _selectedSeries(). It reads each row's DataBoundItem as a DataRowView and takes the dtSeriesSeries column. The loop then runs over that snapshot. The rename handler uses the same helper instead of reading cells off SelectedRows[0]. After bulk favorite changes I call dgvSeries.Refresh() so formatting catches up. The _seriesChangeIgnore counter is no longer touched in these handlers. Whether any other code still needs it is something to check.

Other fixes belong with this. The chapter recheck clears _dtChapters and the chapterRows dictionary instead of dgvChapters.Rows. The class moves into the PoliteMangadexDL.Forms namespace. Log levels become RTLog.ELevel. The h variable becomes NameFormatter.eVariable.HSeries. URL splitting uses Global.clrfChar instead of a local crlf. The cover callback now reads e.stream?.ToArray(), since the event args carry a stream instead of a byte array.

Tests should pin several behaviors. Unfavoriting a selection with show-unfavorited off hides those rows without skipping any and without errors. With it on, the rows stay and restyle. Toggling either checkbox changes only visibility, never the table's row count. Deleting a series removes exactly its table row and clears its chapters from the queue. Renaming updates the displayed name in place.